The image-processing tests no longer match what the library does, and they leave one edge case unchecked. The rotated-pattern search test skips its first-result check when the pattern sits at the image edge, so nothing states what the results hold there or whether a match image exists. The match-results test pins a status for an empty result set that we do not want to promise. The alignment test still exercises rebinning and fast-size options that are probably going away. The tests should check each case outright and drop the promises we do not mean to keep.

Right now `ExecuteFindsARotatedPattern` checks the best match's angle and position in every row. It checks the rotation of `ResultCollection[0]` only when `left + 40 < 180`. For the row with `left` at 160 that check is skipped, so the test says nothing about what comes first when the rotated cut-out runs off the image. It also never looks at `MatchImage`. I want each row to state its own expectation. A boolean per row says whether the cut-out fits, so I don't have to work it out from `left`. When it fits, the first entry is the refined match at about 4 degrees and `MatchImage` is set. When it doesn't fit, a placeholder with no rotation takes that slot and `MatchImage` stays null. The best match by score still has to be at 4 degrees and at `(left + 20, 70)` in both cases. That keeps the search result apart from how the refinement step fails at the border.

`ImageMatchResultsKeepFoundOnceSet` asserts that a fresh `ImageMatchResults` reports `SuccesStatus.Failed` before anything is added. The test is really about the status staying at found once it is set. The starting value before any `Add` is probably not something callers should rely on, so I'll drop that assertion. The rest of the test stays as it is: after adding a null match with `NotFound`, the status reads `NotFound` and the collection is empty.

For `MeasureImageAlignmentInEachForm`, the rows that set `Rebin` or `FastSize` go. Only the blur and histogram-matching combinations stay, and the tolerance becomes a fixed 0.25 because the looser 0.5 existed only for rebinning. I still need to check whether the measurer interface drops those two properties outright or just stops honouring them. Either way the test should not set them. Nearby tests move the same way. The stigmation test now checks that an axis with no filter gives 0 while the other axis keeps its value. The sample-on-probe test checks that debug bitmaps take the size of the region of interest and that only the contour drawing is kept without `saveDebugImages`. The assertion that recoding to YUV throws `NotSupportedException` goes.

The tests need to pin down four things. The best match stays correct at the edge. The first entry and `MatchImage` follow the cut-out-fits flag and agree with each other. Alignment stays within 0.25 pixels for both the whole-image and partial measurements in the remaining rows. The edge row at `left` 160 uses fast-pass mode, so I'll make sure the placeholder behaviour does not depend on that mode by accident.